The business-logic code is full of redundant casts, such as casting the result of OfType<BT_Beratung>().LastOrDefault() back to BT_Beratung. They add noise, compiler or analyzer warnings and confusion about the actual types. Remove the unnecessary casts without changing behaviour.

Here the code makes sure a BT_Beratung exists in Daten.ZusaetzlicheGeschaeftsvorgangDaten, then takes the last one via OfType<BT_Beratung>().LastOrDefault() and casts it to BT_Beratung. OfType<BT_Beratung>() already yields a sequence of BT_Beratung, so LastOrDefault() returns that type and the cast does nothing. Dropping it leaves `var beratung` typed as BT_Beratung, so the later access to beratung.Empfehlung compiles and behaves the same. Nothing here can be null that wasn't before, because the entry is added first when none exists.

This is one instance of a wider cleanup. The same pattern shows up elsewhere: (IList) or IEnumerable casts before OfType, casts to BT_Partnerrolle, BT_Basis, BT_Geschaeftsvorgang or BT_EnumItem. I remove only casts the compiler proves redundant. Where a cast is still needed, as in the result of Clone(), I keep it. No new tests are needed beyond the existing suite still passing and the build no longer reporting redundant-cast warnings.